The meter control's code is hard to read and maintain in a few small places. The two label arrays are sized with a hex literal, even though the comment beside them says 121 labels. Several drawing calls carry redundant float casts. The two timer tick handlers have names that don't match their timers: one is still the designer default timer1_Tick, and the other says "Distance" where the timer is tmrDestinationUpdate. I want this tidied so the names and literals say what they mean. Rendering and timing behaviour must stay exactly the same.

The constructor allocates rightToLeftMarkers and leftToRightMarkers as new string[0x79]. The comment above them says 121 labels, indexed by whole dB from 0 to 120, and the loop that fills them runs i from 1 through 120. So 0x79 is correct, but a reader has to convert it to check the bound against the comment and the loop. Writing 121 makes all three agree at a glance. The size itself doesn't change, so indexing with strArray[(int)tickValue] in the paint code still covers 0 through 120.

In the scale drawing, the left-hand tick uses DrawLine(this.p, (float)(x - 3), y, x, y) and the right-hand branch assigns y = (float)(totalHeight * this.GetPoint(-tickValue / range) + m). The right branch's own DrawLine already passes x + 3 without a cast. In the hold-marker FillRectangle the height is written as (float)(5). These casts add noise only if the operands are already float. From how they are used (x + 3 passed uncast to DrawLine, y assigned uncast in the neighbouring branch), I'm fairly sure x, y, m, totalHeight and GetPoint's return are float. I still want to check their declarations before I drop the casts. If any of them were double, removing the cast would either fail to compile or pick a different overload. A plain 5 converts implicitly to float, so FillRectangle keeps the float overload because its other arguments are float. I'll leave the remaining casts on Margin and Width alone, since those are ints and the casts there pick the overload deliberately.

The handler names are the other mismatch. The timer fields are tmrUIUpdate and tmrDestinationUpdate, as the designer section shows, but their handlers are timer1_Tick and tmrDistanceUpdate_Tick. Renaming them to tmrUIUpdate_Tick and tmrDestinationUpdate_Tick means a search for a timer lands on its handler. Because the handlers are private and hooked up in InitializeComponent, I also have to update the two Tick += new System.EventHandler(...) lines there, or the build breaks. Both handlers are private, so probably no other code refers to them by name, though a quick project-wide search is cheap insurance. I'd rather edit the designer code than rely on the designer regenerating it.

I considered a bigger cleanup, such as extracting the tick-drawing loops or naming the constants 3 and 5. I'm leaving that for later. The aim here is a behaviour-neutral tidy that is easy to review, and widening it would make "nothing changed" harder to confirm.

Tests should show that nothing visible moves. The label arrays should still have length 121, hold "0" at index 0, and give both orientations for 1 and 120. Tick positions computed for a given range and height should match the previous values exactly. The hold marker should still be 5 pixels high and clamped at the top edge. Both timers should still fire: tmrUIUpdate invalidating meterRect, and tmrDestinationUpdate advancing the level and hold values.